Several pages refer to order-type members of this enum by names it does not have: English words like Dealer, Purchase, Stock and BillsOfAccount, and Chinese document names like 进货单, 付款单 and 应收款减少单. Those pages do not compile. Each of those names should resolve to the existing order type it means, so the pages build and keep working on the same stored values.

Today the enum lists each order type once, with a Description such as 凭证 or 进货退货结算, ending at PurchaseReturnSettlement. The pages use other spellings for the same kinds of document, so every such reference fails. I could rewrite each page to use the canonical names. But the names are spread over many pages, and the related enums get the same treatment, with contract, status and edit-mode aliases. So I am adding alias members that equal the existing ones. Dealer, Purchase, Stock and Unit all map to PurchaseSellOrder, which is StockOrderPage's source order. The Chinese names map to the order each one describes. Where there are two spellings, both are kept, for example 付款减少单 and 应付款减少单, which both map to PaymentRecrease.

Because the aliases share values, nothing stored changes. But Enum.GetName or ToString on a shared value may return an alias, and GetValues yields duplicates. The alias fields also have no Description. So I still need to look at how descriptions and dropdown lists are built from this enum. A test should check that each alias equals its target, and that a description looked up by value still gives the original text.